The first-person hero model for other players no longer builds against the shared tweener and camera types the other hero and weapon classes now use. Its position and rotation tweeners should be created with the same component types as the third-person model, so both views behave the same.

In SetGO, HeroModelUnitOtherFV adds a TweenPosition and a TweenRotation component to the game object. It assigns them to m_posTweener and m_rotTweener, which it inherits from HeroModelUnitOther. Those fields are being retyped to the shared position tweener and the rotation tweener in the oddly named global namespace. Once that happens, the current assignments no longer type-check. The sibling HeroModelUnitOtherTV is moving to the same pair of components, so I match it exactly. I do not add any conversion layer.

The file's SEngine and SCamera using directives also go, as they do in HeroOtherAngel. Nothing left in this file probably needs them, but the compiler will confirm that. I also still need to check that AddOnFinished on the new position tweener takes _OnPosTweenFinished with the same signature. I need to check that the rotation tweener is driven the same way later in this class. A test should confirm that SetGO yields working tweeners and that _OnPosTweenFinished still fires when a position tween ends.